The TPV form no longer builds against the shared machine structure, which now names its failed-connection counter IntentosDeConexion. Separately, the screen has no way to show that a machine has a pending prize: the operator cannot tell at a glance which machine is waiting to be paid. I want the machine's button and its prize label to stand out in yellow, with the amount shown in bold red. The machine's state should record the prize and mark it as pending.

The polling block in FormTPV reads each machine's balance. When Saldo is above -1, it resets the failed-attempt counter, marks the machine connected and stores the value in premio. An invalid answer or a failed ping logs a message and increments the counter. Once the counter goes over 2, the machine is marked disconnected. That logic is fine, but it refers to the counter as IntentosConexion, and the Maquina structure in the shared globals module declares it as IntentosDeConexion. I rename the four references and keep the counting and the threshold exactly as they are.

For the prize display, the form already has a routine that restyles the label at (num * 3) - 1 to a white background and hides it. That is the "no prize" state. I add its counterpart next to it, using the same label index. It sets PremioPendiente to True and premio to the given amount. It colours MyControlArray(num) yellow. It styles the label in bold 12-point Arial, red on yellow, with the text "Premio " followed by the amount, and makes the label visible. I update the state and the visuals in one place so they cannot drift apart. FormPropMaquina reads m.premio, so it will report the same amount. I still need to check the callers to see where the new routine gets called from.

A test should check that after the call the machine has PremioPendiente set and premio equal to the argument. It should also check that the label is visible with the text "Premio N" and that the button background is yellow.